The Forge install test mixes a successful legacy install with a second scenario: a broken installer that has no version.json. That second scenario makes the test fragile and harder to read. The test should cover only the successful legacy install. The broken-installer case should no longer be part of it, and the success checks should stay as they are.

After the legacy Forge install succeeds and its checks pass (launchwrapper bytes, no lzma, FMLTweaker in minecraftArguments), the test re-serves the same installer URL. This time the zip's install_profile.json points at a missing /version.json. The test counts "installer-*" files in Paths.Temp, expects InvalidDataException mentioning "version.json", compares the count again, and asserts no "bad" version directory. Paths.Temp is probably shared across tests. Other tests that download installers could change that count at the same moment, so the equality check can fail for reasons unrelated to Forge. Re-serving an existing URL inside the same test also ties the two scenarios to server and cache state.

I could give this test its own temp directory or split it into a separate fact. Instead I am dropping the failure scenario from this test and keeping the success assertions untouched. I still need to check whether the missing-version.json error and the temp cleanup are covered elsewhere. If not, they deserve a test that does not depend on counting shared temp files.